The inquiry page cannot ask the wall for its volume or mute state. Each language's inquiry list offers only four queries, even though the query settings code appears to handle volume and mute requests. Please add volume-status and mute-status queries to the inquiry list in every supported language. They should sit where the query handler expects them and carry the same labels as its query table, so that picking either one runs the matching query.

The InquireViewModel constructor builds a control list and an inquiry list for each language: CN, TW, EN and JA. Each inquiry list opens with the same two entries as that language's control list, so an index into those two means the same item in both. It then adds two more entries, all read through Strings.DecryptString. That gives four entries, at indices 0 to 3. InquireSet.Seach_Click probably dispatches on the selected index, and it seems to have keys 4 and 5 for volume and mute. With no list entry at those positions, those queries can never be chosen.

I will append two entries to the end of each inquiry list, so that they take indices 4 and 5 and nothing already in the list moves. This keeps the shared-prefix rule intact. I could add new encoded string ids, but I will use the literal labels "音量状态查询" and "静音状态查询" instead. These appear to be the labels in InquireSet's query table, and matching that text exactly matters more than translating it here. The result is that all four languages show these two labels in Chinese. I still need to check in InquireSet that Seach_Click really maps keys 4 and 5 to volume and mute, and that it reads the selected index rather than the item text. I will also extend the constructor comment to record this mapping.

A test should build the view model and check several things for every language. Each inquiry list should have six entries. Its first two entries should equal the first two of the matching control list. Entries 4 and 5 should be exactly the volume and mute labels. Ideally the test would also confirm that selecting index 4 or 5 sends the matching query.